When a report is filtered by doctor, a reception that matches because of one listed doctor brings in all of its done services. Services performed by doctors outside the filter then show up in the report. The report should cover only services whose doctor is one of those requested.

Right now the doctor filter works at the reception level. The query keeps any reception where some done service has a DoneServiceUser whose DoctorId is in request.DoctorIds. Then SelectMany flattens every done service of that reception. Later the grouping keys each service by its first done-service user with a DoctorId. So services by unlisted doctors, and services with no doctor at all, still become groups in a report that asked only for specific doctors.

The fix is to filter the loaded list using the same key the grouping uses: the first DoneServiceUser with a non-null DoctorId, which must be in request.DoctorIds. A service with no such user is dropped. I could instead tighten the SQL-side predicate. But the grouping already runs in memory, and matching on "first user with a doctor" is clearer there. The reception-level query stays as a prefilter, and its comment needs updating. A test should check that a reception with a mixed set of doctors reports only the requested doctor's services. It should also check that services with no doctor are excluded when the filter is set, and that nothing changes when no DoctorIds are given.